The project validation that checks the situation drawing, destination folder, main template, the three dictionaries and the optional alternate template does not build. It sets error flags under names that the project error enumeration probably does not declare. It needs to compile again and report each missing path under the matching error, so that the user is told which project setting is wrong.

The validation runs one check per project path. The situation, template and dictionary paths go through File.Exists, the destination through Directory.Exists, and the alternate template through FileBoxManager.ValidateAlt, but only when UseAlternateTemplate is set. Each failed check ORs a flag into errors, and anything other than ProjectErrors.None is then reported. The flag names used here (Situation, DestinationFolder, MainTemplate, DictCrossing, DictMaterial, DictAgriculture, AlternateTemplate) probably no longer match the enum, which now seems to use Empty-prefixed names. I will point each check at the enum's own member rather than adding aliases, so there is one name per error.

Some of those names read oddly. EmptyDestibationFolder has an unusual spelling, and the three dictionary checks test files while their flags end in "Folder". I still need to confirm the exact member names in the enum and check whether any message mapping keys off them. The same build also needs the neighbouring form fixed: the situation-change branch tests ProjectChanges.DestinationPath instead of Situation, the catch variables shadow the event argument e, and GetAttachmentBounds takes out parameters. A test should make each path invalid on its own and expect only its flag. It should also check that the alternate template is ignored when UseAlternateTemplate is off, and that a fully valid project yields None.